Several test classes each carry their own private copies of the same small helpers: setting a lobby option by key, looking up a player by id, clicking a role button, and handing in another client's custom RPC as the receiving client would. The copies have drifted. Some take a sender id and others a PlayerControl, some take one payload byte and others several, and one is called Deliver rather than Receive. Writing new tests means copying them yet again. Each helper should exist once with one signature, and every test file should share it.

Right now the disguise tests define Set, Player and a Receive that builds an RPC message. That message starts a message of tag 2, writes the sender's packed NetId, the call id and each payload byte, then goes to Game.Deliver. The lovers-chat, bodies and neutral-roles tests repeat nearly the same code. The chat tests' Receive takes a PlayerControl and a single byte. The neutral-roles version is named Deliver. BodiesTests and NeutralRolesTests also have their own Click(PrinterPredicate). None of the copies behaves differently from the others, so any one of them is a fair basis for a shared one.

I'll put them in one static Host class in the tests namespace and pull it in with using static. That keeps most call sites reading exactly as before: Player(3), Set(...), Receive(...). A base test class would also work, but it would force an inheritance chain on classes that otherwise share nothing. The shared Receive takes the int-sender form with params bytes, because most callers already use it. The chat test's single call changes from Player(3) to 3. The neutral-roles Deliver calls get renamed to Receive. Passing a byte sender id, as in the Holder(...) call in the neutral-roles tests, still fits the int parameter. DisguiseTests keeps its own Click overloads: it also clicks a KillButtonManager directly, and those overloads have to resolve next to whatever Host provides.

No behaviour should change. The existing tests are the check: after the move they should pass exactly as they do now, with no new assertions needed.